When I upload an update of the updater, the upload dialog lists the .exe, .dll and .exe.config files in the program folder, but not .xml files. ValraDex.xml, the build's documentation file, therefore can never be picked. Users then end up with a stale or missing copy after updating. It should be selectable and travel with the rest.

The handler behind プログラムをアップロード fills the selection dialog from Application.StartupPath. It keeps only names ending in ".exe", ".dll" or ".exe.config", then adds any Dalrorio.resources.dll found in subfolders. A documentation file like ValraDex.xml never shows up in listリスト, so it cannot be uploaded. The download step probably has nothing to bring back for it either. The simplest fix is one more suffix, ".xml", in the same Where predicate. I keep the per-suffix style rather than building a new extension list. Any other .xml in the program folder will now show up too, but nothing is preselected, so the user still chooses what to send.

Whether アップデートシステムをダウンロード actually copies an .xml back through DorteRio (FileCopy2) still needs a look. A test should select ValraDex.exe, its config and ValraDex.xml in the dialog and upload them as "アップデートシステム". It should check that all three reach the server and that ValraDex.exe is reported by UpdateCheck. Then it should delete the local xml, run the download, and compare its content with the build output.